The upgrade screen's gun display code has needless noise: string fields are converted to strings again, and the locked-status label is cleared just before it gets overwritten. Please tidy this up so the code is easier to read, with no change to what players see.

When the upgrade screen shows the selected gun, it sets gundescription.text and gname.text by calling ToString() on the description and name of GunDesc[_currentgunindex]. Those members are probably already strings, so the call does nothing useful. In the locked branch, status.text is set to string.Empty and then at once to "LOCKED". The first assignment has no visible effect. I am removing both pieces of redundancy and leaving the display logic alone: the cost check, the lock condition, the scaling of the stat bars and the "BUY" label all stay the same.

There is one edge case. If description or name were ever null, ToString() would throw, but direct assignment just gives the Text component a null string. I should confirm the field types in GunDesc before relying on this. A check should show that the name, the description and the "LOCKED" status still appear for locked and owned guns, including guns that cost zero.